When the meta information exporter grain fails to set up its tables during activation, the failure is only logged and the grain still activates. After that the flush loop writes to tables that may not exist. Activation should fail instead, so that the next event or call retries the setup.

Today `OnActivateAsync` in `MetaInformationExporterGrain` prepares the tables that the flush loop later writes to. It wraps this setup in a try/catch that logs "Failed to activate {Name}" and swallows the exception. Orleans therefore treats the grain as active. The grain stays alive in a half-ready state, and each flush probably fails against missing tables until the grain is deactivated for some unrelated reason. The comment on the method even describes this as the intended behaviour.

The smallest fix is to rethrow after logging. Orleans then fails the activation, and the next message re-activates the grain and tries the setup again. I could add my own retry loop inside activation, but that would just repeat what the runtime already does on the next call, and it could block activation for a long time. I'll keep the log line so operators still see the cause, and update the doc comment to match. Callers that relied on activation always succeeding may now see activation exceptions, so those call sites still need a look. A test should make table creation throw and then check two things: activation fails, and a later call activates the grain again.